In the gif_downloader receive loops, the flag named timedOut holds true when the reply arrived in time and is set to false after "TimeOut" is printed. The name says the opposite of what the value means, which invites mistakes. Rename it so the name matches the meaning, with no change in behaviour.

In two places the code starts a bool timedOut at true, loops until something is received, prints "TimeOut" and sets the flag to false when nothing came, and then decodes reply into response only while the flag is still true. So the flag means the reply came back in time, yet it is named as if it meant a timeout. The logic is right; the name is inverted. I could flip the value to match the name, but that means rewriting the start value, the assignment and the if test in both copies, which is more edits and more chance of a slip. A plain rename to inTime is safer. No values, conditions or output change.

Both copies need the same rename, or the blocks drift apart. The flag is local in each, so nothing outside depends on it. A test should check that a reply still gives the decoded response, and that no reply still prints "TimeOut" and leaves response undecoded.